In filter markup, `unknown` and `known` behave wrongly. They pick `num` random members from the whole group and only afterwards drop the ones whose lock state doesn't match. So `<unknown id="person" num="1"/>` can return nothing even when a locked person exists. It also strips out entries that earlier tags added, such as a preceding `<one>`. Both tags should choose among matching entries only and leave earlier results alone.

Right now the `unknown` and `known` cases call `AddAll(id, num)`, which picks up to `num` entries at random from the whole group. Then they walk `list` backwards and remove every entry whose `IsLocked()` doesn't fit. That causes two problems. The random draw can land on the wrong lock state, so the result comes back short or empty. And the cleanup pass runs over the whole `list`, not just what this tag added, so a `<one id="person_anna"/>` placed earlier gets thrown out if Anna's lock state doesn't match. I'll give `AddAll` an optional `bool? locked` and filter the group with `IsLocked() == locked` before clamping `num` and calling `AddRandomSelection`. The cleanup loops go away. Null keeps the current behaviour for the other callers, so they need no change. Because `num` is clamped after the filter, asking for more entries than match just returns all the matching ones.

The test should check that `person_anna` stays first after `<one>` and is followed by exactly one locked person, either `person_cora` or `person_dora`. That pairing depends on the harness's starting state, so it probably needs a look. The test should also show that `known forage num=1` returns `forage_driftwood` every time across repeated runs. A single run could pass by luck, which is why the loop matters.